The test host's start machine has no animation clips, so nothing exercises the real intro and outro. With no tap, the ball should drop in from the machine's clip. At the end, the machine should suck the ball in. A scenario should cover both.

Today the host's StartMachine gets an Animator, splash and suck-in particles and a spawn point, but no clips. So the animation events that drive the intro and outro never fire in tests. Those events are the ones that shoot the splash, call GameControllerDropBall, and start and stop the suck-in. I'll give the animator three clips. "full" fires RotateShootPS and then GameControllerDropBall at 5. "skipIntro" is empty, because a skipped intro enters a state with no events. "empty" fires Suckin, BallSuckin and StopSuckin at 7. I'd rather drive the game through these clip events than call the drop directly, because then the test checks the real wiring and not a shortcut.

The scenario starts stage 2 and waits without tapping. It then expects GameState.BallAppeared and the Game_Blob_Reveal audio event. Next it plays to the end and takes the end machine from startMachine._endMachine. After one second it expects FinishedSuccess with the suck-in particle playing. Nine seconds later that particle should have stopped, the "emptyOut" trigger should be set, and the ball should be disabled. Finally, a Fact that runs the scenario in isolation is needed.